The metadata search screen does nothing when used. Search, Clear, paging and the edit buttons in the grids are declared on the screen, but nothing handles them, so users cannot find metadata types or data groups or open them for editing. The screen should search the chosen type, metadata types or "Grupo Dados", and show only that type's grid, paged 25 rows at a time. It should show a busy indicator while loading, keep paging in sync with the results, and let each row's button open the metadata-type editor or the data-group editor for that row.

The file holds the metadata search screen's view model, which is created once per import so each tab gets its own filters, results and paging state. It exposes PesquisarCmd, LimparCmd, EditarCmd, EditarGrupoDadosCmd, a PgControl for paging and TipoMetaSelecionado. The view's markup probably names handlers such as btnPesquisar_Click, dgPage_DataPageEventHandler and btnEditar_Click, but no partial class behind it defines them. That is why the screen stays inert. I need a MetadataView deriving from CLViewBase<MetadataViewModel>, with NonShared creation to match the view model, so each tab pairs a fresh view with a fresh model.

The constructor hands ViewModel.PgControl to the pager and subscribes to PesquisarCmd.WorkedCompleted. On completion it clears busyIndicator1 and gives the pager the PgControl again, since the search probably updates or replaces it with new totals. A new search sets PaginaAtual to 1 so it never opens on a stale page. It shows dgGrupoDados only when TipoMetaSelecionado equals "Grupo Dados" and shows dgMetadatas otherwise, sets busy, and runs the command with an empty string. The pager event sets PaginaAtual from args.NuPagina and passes the page number as the command argument. Each edit button sends its Tag, the row's key, to the matching edit command. I could bind grid visibility through a converter instead, but the toggle belongs to the moment of searching, not to every change of the combo. Doing it there keeps the shown grid tied to the results it actually holds.

There are edge cases to check. If the search fails, the busy indicator clears only if WorkedCompleted still fires, so I should confirm that it does. A null TipoMetaSelecionado falls to the metadata grid. Tests should check that a new search resets the page to 1, that the right grid shows for each type, that paging passes the page number through, and that the indicator clears after completion.